When the status change list in the subcontractor view is empty, the "previous" and "next" navigation commands crash because they index into an empty collection. On an empty list, clicking either button should simply leave the selection empty. Navigation on a populated list should keep clamping at the first and last entries as it does now.

Today executeMovePrevious decrements selectedIndex and clamps it to 0. It then reads statusChangeCollection[selectedIndex], so on an empty collection it indexes position 0 and throws. executeMoveNext increments the index and clamps it to Count - 1. With nothing in the list that makes it -1, and the indexer throws there too, which the existing comment already admits. The clamping itself is fine. The problem is that the final lookup assumes at least one element.

I could add an explicit Count == 0 early return to each method, or guard the commands' can-execute. The smaller fix is to replace the indexer with ElementAtOrDefault. That returns null for any out-of-range index, 0 or -1 alike, so SelectedStatusChange becomes null and the existing clamping logic stays untouched. It needs System.Linq in scope, which I still need to check. A -1 selectedIndex is left behind, but the next populated-list navigation should probably recover through the clamps. Tests should pin down that both commands on an empty list leave SelectedStatusChange null without throwing, and that clamping at both ends still works on a populated list. I also need to update the comments.